Under Mono, the message monitor form frm_DispMonitorMessage_Message breaks. When it opens it can throw from messages still queued for a discarded window. Its Region clipping also fails at the fixed 2560x1600 size. The form should open and clip its text correctly on Mono, as it already does on Windows.

Right now the Load handler sets Size and pictureBox1.Size to a fixed 2560x1600, which leaves room for large text, and then sets ShowInTaskbar = false. On Mono, changing ShowInTaskbar after the handle exists makes WinForms recreate the window. Any messages still queued for the old handle then throw. Windows clamps a window to the screen, but Mono keeps the full 2560x1600, and libgdiplus cannot apply the glyph-outline Region to a window that large. I'll move ShowInTaskbar = false into the constructor after InitializeComponent, so it is set before any handle exists and nothing has to be recreated.

For the size, I'll take the smaller of 2560 and SystemInformation.VirtualScreen in each dimension. On Windows that matches what the OS already did, so behaviour there shouldn't change. I'll set pictureBox1.Size from the form's resulting Size instead of repeating the literals, so the two can't drift apart. On a large multi-monitor setup VirtualScreen may exceed 2560x1600, and then the existing cap still applies. A test should check that the form opens without exceptions on Mono, that the window is no bigger than the screen, and that the Region still clips the text.